Syncing window positions with the pop mask split window crashes with a null reference when that window has no owner. Unowned split windows should still get their position applied to matching windows, and owner-type windows should be synced only when an owner exists.

Right now the loop over Application.Current.Windows matches each window by type name against DataCenter._W_PopMask_SplitWindow, or against that window's Owner type. It calls Owner.GetType() without a check. When the split window has no owner, that throws a NullReferenceException. The existing comment even admits Owner must be non-null. The loop then stops at the first window whose type name differs from the split window's, so Left and Top are never copied to any window after it. That includes the split window itself when it comes after such a window, even though the first comparison would have matched it on its own.

I'll guard only the owner comparison with a null check on Owner. The short-circuit keeps the type-name match on the split window itself working. I'm not filtering out null owners earlier or returning early, because that would also skip syncing the split window. I'll update the comment to match. A test should cover an unowned split window: no exception, and it keeps its position. It should also cover an owned one: both the split window and the owner-type window get the same Left and Top.